Message box calls across the project use inconsistent names. Some call sites use `SetMessageBoxInfo` with `EnMessageBoxType`, others use `ccp`, `ShowMessageAdvanced`, or the unclear `nf`/`ng` types. The Game20 quit-confirmation dialog should use the same single message-box entry point and type names as every other page, so the code builds and reads consistently.

When the player asks to quit, the Game20 quit handler opens the message-box panel through `CommonTool.AddSysPanel`. It then calls `SetMessageBoxInfo` with `EnMessageBoxType.enMessageBoxType_OK_CACNEL`, a title, the back-confirm text and `_DoQuitButtonEventCallback`. Elsewhere the message-box page is being unified on `Init(MessageBoxType, title, text, callback)`, with results reported as `MessageBoxResult`. The login page already calls `Init`, and the setting, bank and lottery pages are moving to it. Once the older names go, this call site will no longer compile.

I'm only renaming the method and the enum type here. The arguments stay the same, including the misspelled `enMessageBoxType_OK_CACNEL` value, because the other pages use it too. I'm not adding an adapter for the old name. One thing to check is that `_DoQuitButtonEventCallback` takes a `MessageBoxResult`, since the callback signature has changed at the other call sites. A test should confirm the quit dialog still shows both OK and Cancel and that the callback runs.